The credit card terminal class has local variables with meaningless names. One is a boolean called `flag`, which is set when `Baxi.Open` throws for a port. Another is an integer called `num`, which holds the result of `Close`. There is also an unused `errorCode` local in a catch block, and a temporary that exists only to be returned. This makes the port-open loop and `Close` harder to follow than they should be. The code should read clearly and behave exactly as it does today.

In the port loop, `flag` is false at the start of each iteration. It becomes true when `Baxi.Open` throws and the exception is logged. It then controls two things: whether we wait on `OpenComplete`, and whether the failed port gets closed before the next one is tried. The name hides that meaning, so I'm renaming it `openFailed`. Now `!IsOpen && !openFailed` reads as intended. In `Close`, `num` holds the value that `Baxi.Close()` returns, or 0 if it throws, so `result` is the honest name for it.

The `COMException` handler copies `ex.ErrorCode` into a local and never reads it. I'm dropping that line. Reading a property on an exception we already caught has no useful side effect, and the exception is still passed to `LogHandler`. In `TransferAmount`, the `result` temporary only gets returned, so I'm returning `this.Baxi.TransferAmount(...)` directly. I considered adding more logging of the COM error code instead of deleting the local. That would change output, though, and this work is meant to be a pure cleanup. The same naming problem exists in the service's terminal communication error handler, where `aba` holds the translated error message. It gets the same treatment there as `errorMessage`.

No behaviour should change. `IsOpen` is still cleared after `Close` even when it throws, the per-port `OpenComplete.Reset()` stays, and return values are passed through unchanged. A test around this should check a few things. `Close` returns Baxi's value, or 0 when Baxi throws. A port whose `Open` throws is neither waited on nor closed. `TransferAmount` still returns BaxiCtrl's result unchanged.